In MainMenu, level discovery and menu touch handling carry needless noise: there is a redundant cast on the result of collecting LevelSetting components, and a throwaway local that only feeds a switch on the touch phase. Tidy both up without changing behaviour.

Right now levelSetting is filled by calling GetComponentsInChildren<LevelSetting>() on levelRoot and explicitly casting the result to LevelSetting[]. The generic overload already returns that array type, so the cast does nothing and only suggests, misleadingly, that a conversion is happening. In the touch handler, which runs when there is exactly one touch and the active panel is not SelectLevel, touch.phase is copied into touchPhaseOnMenu purely so the switch can read it. Nothing else appears to use that local.

I'll drop the cast and switch directly on touch.phase. These are purely readability changes. The assigned array, the child-order level ordering the comment describes, and the case branches such as TouchPhase.Moved all stay the same. I should still confirm that touchPhaseOnMenu isn't referenced further down that block before removing it. Testing is only a sanity check: levels still list in the same order, and menu camera rotation on a single-finger drag still works.